The bot client code no longer builds against the reorganized shared and network libraries. Namespaces have moved, and some shared types such as Battle.Common and Meta.ItemMall are now static classes rather than namespaces. The bot sources need to compile again, with bot scenarios still queuing tasks as before.

This file imports namespaces that no longer match the library layout. Shared.Battle.Common is now a type, so it has to be pulled in with a static using rather than as a namespace. Several other imports are probably unused here or no longer exist: Client.CoreLoop, Client.UI, I2.Loc, Core.GameLoop and its States, the Orders and View namespaces, Protocol.Broadcasts, Shared.Types, and the Log alias to Client.Utils.Log. Keeping them would either break the build or hide which dependencies the bot really has, so I drop them. After that I still need to check that nothing in the file used the removed Log alias or types from those namespaces.

IBotTaskQueue.AddTask currently requires an explicit DeltaTime offset. I am making the offset optional, defaulting to default(DeltaTime), so callers can queue a task immediately without passing a zero delay. BotScenario implements this interface, and its AddTask implementation should probably carry the same default so behaviour is the same whether a caller goes through the interface or the class. Existing calls such as PurchaseRune with i * DeltaTime.OneSec keep their offsets. A build of the bot assembly is the main check. A test should confirm that a task queued without an offset runs as if the delay were zero.